The test harness can only build the splash, game and shop scenes. The online-competition flow cannot be exercised in tests: the info screen, the disclaimer, login and registration, and the high-score board. Each of these needs to be loadable under the scene names the game already uses, so the whole competition path can be tested against a local server.

Right now the scene setup registers only "splash", "GameScene" and "shopScene" with Engine.AddScene. The competition buttons load other levels, so in tests they lead nowhere. I need builders for "competetionInfo", "Disclaimr", "loginScene", "registerScene" and "highScore". The odd spellings must match what the scripts load. Three of these screens need the same setup: one object carrying its script plus an AudioSource, followed by Game.FillAll. I'll share that through a generic helper over Add<T>, not write three near-identical builders.

Login and register also need their pop-up objects. On login that is emptyData and checkPopUp, made inactive under the script's transform. The register scene also gets an AudioSource. Other fields, such as the register screen's invalid-input markers, are probably left to FillAll, but that needs a check. Alongside this, the Play base class should clear GAME_SERVER so every test starts offline. Reopen should stop running extra frames. Game's command runner should also catch InvalidOperationException. The tests should cover this path: going to the info screen when connected, the disclaimer blocking until accepted, the register form's validation order, and a logged-in player going straight to "highScore".